When I view another player's profile and swipe to a different deck, the deck name does not follow the swipe. It keeps showing the first deck's name while the power figure changes. When the profile is shown again, for example after opening their guild and coming back, both the name and the power fall back to the first deck. The name and power should always describe the deck that is currently swiped into view.

The swipe handler only calls SetActiveDeckIndex when its guarding condition holds. That condition is probably false for another player's decks, so browsing someone's profile doesn't change their saved active deck. The handler already reads the power from DecksList[DeckSwipePanel.ActiveIndex], but it reads the name from GetActiveDeck(DeckSet). For a viewed player those two point at different decks, which is why the name and power disagree after a swipe. The refresh path has the same problem. After it applies a forceIndex to the swipe panel, it reads both name and power from GetActiveDeck, so showing the profile again snaps the labels back to the stored active deck while the panel may still be sitting on the swiped one.

My fix is to read both labels in both places from the deck at DeckSwipePanel.ActiveIndex. The panel's index is the one thing that always matches what is on screen. The other option is to write the active index for every player, but that would change another player's deck state just by browsing, which is wrong. For the player's own decks, SetActiveDeckIndex is called with the same index, so the text should come out the same. The swipe index probably always stays within DecksList's bounds, but I'll confirm that. The test should load another player with a second, empty deck, swipe left, and check that the name and "Power 0" appear both right after the swipe and after going to the guild profile and back.